Editing a 1402 sensor's TEDS in the setup dialog and writing it back sends the record with the checksum it had when read, even though the values have changed. A later scan then probably fails to accept what was written. Written records should carry a checksum that matches their new contents.

Today WriteTedsToSensor on clIXRARIX1402 sends " #" + address + "$" + TedsToString() + line feed. Whatever is still in BaseTeds.ChkSum goes out with it. After the setup dialog changes Location, UserStr or other fields, that value is stale. CalcTedsChecksum treats a stored record as valid when its total is a multiple of 256, so the edited record probably no longer checks out when it is read back.

I recompute the checksum right before TedsToString. First I zero ChkSum so the old value does not count in the sum. I then take CalcTedsChecksum and store 256 minus it, which brings the total up to a multiple of 256. The edge case is a sum already at 0: 256 would not fit, so ChkSum stays 0. Doing this in the write path means every caller gets it, not only the dialog. The other sensor kinds' write methods probably need the same treatment and still need a look. A test should edit a 1402 through its dialog, write, rescan, and check that the edited values come back.